The print service filter-list logic decides whether a service is a backup by comparing IsBackup against a bare literal 1 in four places. The meaning of that number is unclear to readers, and it is easy to get wrong. Backup detection should read clearly and stay consistent with how the backup flag is defined elsewhere in the codebase. Behaviour should stay the same.

Four methods in this business-logic class check whether a print service is a backup by testing printService.IsBackup against the integer 1. The read path and the write path then redirect to the main service when MainId is set, so that a backup and its main share one list and one set of filter settings. Nothing is functionally broken. The problem is that the literal 1 encodes a domain meaning that the code never names, and one of the four checks is formatted differently from the others. Someone changing how the flag is stored, or grepping for backup handling, would have to know that 1 means "is backup".

I plan to compare against the existing PrintServiceBackup enum value, cast to int because IsBackup is stored as an int. This keeps the entity type unchanged instead of retyping the property. I still need to confirm that PrintServiceBackup.IsBackup really equals 1, or the redirect-to-main behaviour shifts silently. The null checks on printService and MainId stay as they are. Existing tests should keep passing. A test worth keeping verifies that a backup service with a MainId reads and writes its main's list, while a non-backup service uses its own list.